The ButtonEvent component tracks its pressed state in a private field named with a typo ("isdowm"). That misspelling makes the press-handling logic harder to read and search. Rename it so it is spelled correctly and sits consistently beside isup and isright. No behaviour should change.

ButtonEvent stores its press state in a private bool called isdowm. Down() sets it to true. FixedUpdate checks it together with isup: while the button is held and not yet released, it acts based on isright. Once both isdowm and isup are true, it clears both flags, so a press and release within one step still resets cleanly. The only problem is the name. It reads like a typo next to isup and isright, and searching for "isdown" misses it.

Because the field is private, I rename it in place to isdown at every use: the declaration, both conditions in FixedUpdate, the reset, and Down(). The public method names stay the same, so any inspector bindings or callers are unaffected. A bare bool field is probably not serialized, but that is worth confirming. Behaviour should not change. A quick press-and-release check should confirm the down and up flags still get set and cleared as before.